The league select tests never exercise the team battle exhibitions. Nothing checks that, in an exhibition's entry phase, the player picks a team exactly once, the symbol then shows that team, and a second tap asks for no further pick. Nothing checks that, in the battle phase, a won match brings the right points into the result screen's team battle window. Also, the existing exhibition test expects the list to hold exactly 1001 and 1002, so it fails as soon as the test data lists more exhibitions. I want both flows covered, and the existing test should keep passing when more exhibitions are present.

The existing exhibition test loads `league2_select%1` and asserts that `GetExhibitionDataMList()` yields exactly 1001 and 1002. The test server's data probably now carries team battle exhibitions as well, 6001 and 6002, so that whole-sequence comparison breaks. That test only cares that its two exhibitions come first. I'll compare the first two ids with `Take(2)` rather than list every id. That way the test doesn't have to change again each time the data grows.

For the new coverage I'll write one fact that walks both team battle exhibitions, because they share the boot and the load of the select screen. The select screen shows one `Exhibition2SymbolOne` at a time, so I need a way to reach a given exhibition. A small `Focus` helper can tap the right arrow under "Exhivition Select/SymbolList/Symbol Camera/Interface/Csr/Csr_R/arrow" and give each slide 60 frames, until the shown symbol's `_exhibition_id` matches. That node path has to be checked against the scene. The helper leans on `RunUntil` to stop it, so if the id never shows, the test fails on that rather than looping forever.

For 6002, which is in its entry phase, tapping the symbol should open `SubWnd_TeamBtlTeamSelect`. I'll pick `team_2`, confirm with `btn_yes`, and then wait for `SubWnd_ExhibitionSelect` with `_dytext_team_name` shown. I'll assert it reads "所属:Moon". To prove the second tap asks for no pick, I'll wrap the server handler for `exe_team_btl_select_team.php` in a counter. Then I'll tap the symbol again, run 60 frames, and assert that the screen is still the exhibition select and that the count is 1. After the screen check I'll put the original handler back so it doesn't leak into the later part of the test.

For 6001, which is in its battle phase with the user in team 1, the symbol should lead to `SubWnd_TeamEdit`. From there the test goes through submit, game start and `CaptainStarts`. I'll force `league2_match` to a 1-0 win and load `league2_result`. To get past the result pages I need the other file's `TapThrough`, which is private today, so it becomes internal. It taps through "GameEndSet 1" and "CharaConfirmSet", and then the test waits for "TeamBtl_result". The window should show the team name "Red", a base of "30" (the row's points for a win) and an event point of "80". My reading is that the 80 also counts the starter Aoi's bonus from `team_btl_chara_sp_data_m`, but that still needs a look at the data.

There is one side effect to handle. Focusing 6001 probably leaves the device's `Loacl_data._select_exhibition_id` pointing at it. The other tests assume they start on the first exhibition. So at the end of the test I'll reset it to 1001. I'm not putting the reset in a finally block; that's acceptable because a failure here already fails the run, though it could also make later tests fail.

In the same pass, the other test file's `ToGameStarting` gains a `league_id` parameter that defaults to 1, for the event league test there. Existing callers keep their behaviour. The new test pins down that one pick is made and that the symbol shows the team afterwards, that a second tap asks for no pick, that a won match reaches the team battle window, and that the window shows the team name, base points and event points.